The alert centre page no longer builds against the current shared code. Guarded operations now report a successful run with a single "executed" verdict, and a licence lock with its own verdict, but the page still tests for the old names. Its find key still points at a sales-specific search command, not the shared page-level find. Several helpers the page already calls are also missing: recording an acknowledgement, looking up who acknowledged history rows, and building an alert card. The page should compile and behave as before: acknowledge, show again, cards and history all working.

The page checks guarded outcomes against GuardVerdict.Allowed in two places. One is the alert evaluation, where anything but success counts as refused and is replaced by an empty AlertEvaluation for the same day, so NothingForYou shows. The other is the history read, where a refusal is thrown so it reaches the failure state. The other view models are moving to GuardVerdict.Executed for success and GuardVerdict.LicenceLocked for a lock, so both checks here become comparisons with Executed, and their meaning stays the same. Resolve sets FindKey from SalesCommand.Search, and it should use the shared SalesCommand.PageFind, which the catalogue library page also uses now.

Some callers in the page reference code that does not exist. The acknowledge paths end by passing a done key such as DashboardStringKeys.AlertAcknowledgedOnce and a token to a common recorder. The history reload returns its result paired with NamesBehind(result, users). Building the open alerts needs a card factory. I'd rather write these as private members of this view model than spread the logic across every caller. The recorder and the card builder rely on page state: Localiser, Formatter, services, the checkedAgain map and the backingUp flag.

The recorder builds an AcknowledgeAlertRequest from the alert id, subject, occurrence and count. A count of zero is what "show again" sends. It runs the guarded call off the UI thread with Task.Run and resumes on the UI context. If the verdict is not Executed, it warns with AccessStringKeys.LockedBackOffice when the verdict is LicenceLocked, and with DashboardStringKeys.AlertAcknowledgeRefused otherwise, and returns without reloading. On success it gives an info notice with the done key and then reloads. The name lookup returns an empty dictionary for a refused read. Otherwise it takes the distinct non-null SeenBy values from the rows and maps each to StaffRoleWording.PersonName, skipping anyone users.Find does not know. The lookup runs once per page, inside the same background task as the read.

The card builder needs care with its numbers and flags. Items may be null, so I treat that as empty. I list at most a fixed number, five, through AlertItemLines.Compose. The "more" count is the larger of alert.Count and the item list length, minus the lines shown, because the alert's count can exceed the items it carries. The more text appears only when that difference is positive and at least one line was listed. Open stays available only when the intent can open and the fix does not replace it. The fix is disabled while a backup runs. Mark-seen needs mayMark and an alert that is not pinned. The checked-again note appears only when checkedAgain holds a time for that alert.

Beyond this page, the same rename runs through other view models: the expense form, money transfers and the catalogue library. The expense form's NewExpense parameter also becomes RequestUid. Those are separate edits. Other pages here probably still use Allowed, Success or Locked, and they need a look too.

Tests should cover these points. A refused evaluation shows NothingForYou, not the failure state, and a refused history read ends in failure. A refused acknowledgement warns with the right text depending on whether the verdict is a lock, and does not reload. A successful one reloads. Names skip unknown users and stay empty on refusal. A card with more items than the limit, or a count above its items, gets the right more text, and a pinned alert cannot be marked seen.